In the swipe-direction code of DodgeAndCollectMain, the normalized swipe vector sits in a single-letter local `n`. That name says nothing about what it holds, so the angle math is harder to read. Give it a descriptive name. How swipes are classified must not change.

Right now the method normalizes `inSwipeVec` into a local called `n`. It takes the arccosine of that vector's dot product with `Vector2.right` and converts it to degrees. Below 45 it reports Right and above 135 it reports Left. Otherwise it dots `n` with `Vector2.up` and picks Up or Down by the sign. The logic works, but `n` could mean almost anything (a count, a normal), so the reader has to trace back to see it is the normalized swipe. I'll rename it to `normalizedSwipe` at its declaration and at both dot-product uses.

I'm keeping this a pure rename and leaving the reuse of `_angle` for the dot value alone, so behaviour stays identical. The variable is local, so no other code changes. Any existing test that checks a swipe's direction, including the boundary angles, should still pass as it does now.